The calibration copy form's code is hard to read. It is full of redundant parentheses around log strings, control-name arguments and simple conditions, and it uses a throwaway local in the Enter-key handler. The error log for the common Enter handler also labels itself "commcommon_Enter", so anyone searching the log by handler name misses those entries. Please tidy the form so it reads plainly, without changing what it does. Focus movement, radio button handling, colours and reading or writing the meter must behave as before. The one intended difference is that the Enter handler's log entry carries the correct name.

Every catch block in this form logs with the same pattern: "    ◆Error:" concatenated with this.Name, a colon-wrapped handler name, and ex.Message. The first two terms are always wrapped in an extra pair of parentheses, and often the whole expression is wrapped again. Apart from that, the form wraps the FindControl name argument ("radKind_", "radUser_" or "lblUserResult_" plus a two-digit number) in parentheses. It double-wraps conditions such as ii == m_CopyFrom and the Return/Alt/Control test in common_KeyDown. It also copies !e.Shift into a local sw only to pass it straight to ProcessTabKey. None of this changes behaviour. It only makes the handlers harder to scan.

The one real defect is in the Enter handler's catch block. It logs ":commcommon_Enter:", while the neighbouring handlers log their own names (common_KeyDown, common_Leave and so on). The doubled prefix looks like a typing slip. It matters because the log is the only trace these handlers leave on failure, and a search for common_Enter will not find the entry. I'll correct it to ":common_Enter:" as part of the same pass. This is the only output that changes.

I'm simply dropping the parentheses rather than moving the messages into a shared helper, although the repeated prefix suggests one. A helper would touch every handler's shape and might change message formatting across the project. The goal here is readability with identical output. Keeping each Log.Write call as a flat concatenation also keeps the messages greppable where they are written. The sibling forms get the same kind of cleanup. That includes dropping casts of this to Control or Form and casts of sender where a typed local already holds it. It also covers the (int) casts on the address constants, a ToString() on a Text property, and a dead new string[9999] that was overwritten at once. I'll treat all of these as the same mechanical tidy-up.

The main risk with removing parentheses from + chains is a numeric operand changing meaning, as in "a" + (1 + 2) versus "a" + 1 + 2. Here every operand is already a string: the literals, this.Name, ex.Message, and the result of ToString("00"). Left-to-right concatenation gives the same text with or without the grouping, so "radKind_05" is still built the same way. In Substring(radiobtn.Name.Length - 2, 2) the subtraction is a separate argument, so removing its parentheses changes nothing. In common_KeyDown all three tests are joined by &&, so flattening keeps the meaning. Passing !e.Shift directly still sends true when Shift is up, so Enter still moves focus forward and Shift+Enter still moves it back.

Nothing in the control flow changes. Handled and SuppressKeyPress are still set in the same branch. The colour loops still skip missing radKind_ buttons. Disp_CopyResult still blanks the label for values outside the range up to COPY_FROM_MAX. The only follow-up I can think of is outside the code: a log filter or note that searches for "commcommon_Enter" would need updating. I'll search the project for that string before finishing.

For verification, a check should confirm that each handler's error message text is unchanged, with the single exception of the common_Enter label. Enter and Shift+Enter should still move focus forward and back, and Alt+Enter or Ctrl+Enter should not move focus. Selecting a source or target radio button should still set m_CopyFrom or m_CopyTo from the two trailing digits. After btnAgree_Click, focus should land on the radKind_ button matching the chosen source.